When the program sets the search control's choice to a key, the control treats that value as if the user had typed it. If another row's code or label happens to equal that key (a brand named "977" while brand 977 is "Alpha"), the wrong row can be shown and validated. Picking a row from the list dialog has the same weakness, since the chosen row's key is looked up again as typed text. A key given by the program, or a row picked from the list, should always select exactly that row.

Today the Choix setter passes the incoming value straight to Resoudre, the same lookup used for what the user types in the code field. So a key is matched by the typed-text rules, and a row whose code or label equals the key can win over the row that actually has that key. The list dialog makes the same mistake by another route: it takes the key of the selected row and calls Valider with it, and Valider runs Resoudre on that key as if it had been typed.

For the setter I add a small ResoudreCle. It reads the query columns with Requete, returns null when there are none or the key is blank, and otherwise asks Lire for the row whose key column, cast to text, equals the trimmed key. Only if no row has that key does it fall back to Resoudre. I keep the fallback because callers may be passing codes rather than keys, and I don't want to break them. For the dialog I don't want a second lookup at all, since the row is already in hand. Valider gets an optional Ligne parameter. When it is given, Resoudre is skipped, and the dialog passes the selected row with empty text. Typed validation still calls Valider with only the text, so its behaviour stays the same.

The test should add a brand named "977" that belongs to the same supplier, set Choix to "977", and check that the text shown is "Alpha". That pins the rule that the key wins over an equal code of another brand.